The network test classes (GunTests, PhotonTests, RaceTests, EquipmentTests) each repeat the same setup and teardown: a local relay, pointing PHOTON_SERVER at it, then disconnecting, stopping the relay and clearing the variable. I want that written once, so the tests stay consistent and new network tests get it without copying.

Each of these classes implements IDisposable by itself. It holds a readonly Relay on loopback port 0, and its constructor sets PHOTON_SERVER to relay.Address. Its Dispose calls PhotonNetwork.Disconnect, stops the relay and sets the variable back to null. The four copies match word for word apart from the constructor's name, so any fix to the teardown order or the environment handling has to be made four times. I'll pull this into an abstract base class in the shared test helper file that already holds Peer. A base class suits this better than a shared fixture, because every test needs a fresh relay and a fresh environment. xUnit builds a new instance for each test, so the base constructor and Dispose still run once per test, as they do now.

The relay field becomes protected, so tests that pass the relay to a Peer can still reach it. The helper file needs a using for UnityEngine, presumably for PhotonNetwork. Its header comment should also mention the relay. GunTests keeps its own fields (run, b, mine, remote, vc) and only drops the duplicated members. The same goes for EquipmentTests, which stays partial. Nothing new needs testing, since this only moves code. The existing network tests passing with no change in behaviour is the check. They should also pass when run one after another, which shows that each test's relay and PHOTON_SERVER are still cleaned up.